The map export validation tool sometimes passes a run that should fail. If any warning has been logged, a failed validator is turned into a success, so only logged errors can fail the run. Warnings alone should never change the exit code. The tool also returns early without shutting down logging when no map section is given. The crash dialog does not block, so it may vanish as the process exits.

At the end of Main, the exit code is settled in two steps. If Log.StaticLog.HasWarnings is true, exitCode is set to Constants.Exit_Success. Then, if HasErrors is true, it is set to Exit_Failure. The first step throws away any failure set earlier by a validator whenever a warning was logged. The comment there even admits this. I will drop the warnings branch and keep the errors check, so a failed validator or any logged error fails the run and warnings do not affect the code. I also need to fix the doc comment on LogValidatorexit_codes, which still says warnings feed the exit code.

There are two smaller fixes. The early return taken when TrailingArguments is empty skips log shutdown, so I will call LogFactory.ApplicationShutdown() before returning Exit_Failure. In the exception handler, ExceptionStackTraceDlg is opened with Show(), which does not block, so I will switch it to ShowDialog(). That probably needs an STA main thread, so I will check that this Main has one. A test should pin down that a failing validator with only warnings logged still exits with failure, and that warnings alone leave a successful run successful.